The runtime's System unit exposes helpers under opaque hashed names, such as the current-exception slot, resource-string loading and class references. Call sites across the VCL are unreadable and hard to maintain. These members should have descriptive names, and every caller should use them.

In this file, the write routine's catch block unwraps a RuntimeWrappedException. It stores the result in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9, sets Result to 0 and then clears that slot to null. The name says nothing about its purpose. Across the codebase it plainly holds the exception currently being handled, so I'm renaming it CurrentException. Its siblings get the same treatment: the hashed resource loader becomes LoadResString, and the class-reference, class-of-object and class-helper lookups become GetClassReference, ClassOfObject and GetClassHelper. I'm not adding forwarding aliases. Keeping both names would preserve the unreadable form, and a straight rename lets the compiler flag every missed reference.

The behaviour here must not change. The slot is still set before Result = 0 and cleared afterwards, and the exception is still swallowed. Other catch blocks set the slot and then rethrow, or, like the picture preview's, clear it and swallow the exception; they change only in name. The declarations in the System unit have to be renamed together with every caller, including files I haven't opened yet. A clean build is the main check. A test that forces a write failure should confirm that 0 comes back and that CurrentException is null afterwards.